Opening a document or folder outside the program breaks when the process or document-type name contains a space. For a process called "NOVO DOC", the desktop opener receives the path cut into several pieces at the spaces, so the wrong thing opens or nothing opens. It also gets the stored path as written, relative to the working folder, and not as a full path. Every "open outside" action in both windows and the wizard should hand the opener exactly one argument: the full path of the existing file or folder. Users name processes and types freely, so this matters.

Today every "open outside" action calls Process.Start("xdg-open", somePath) with the path as the raw argument string. That covers the PDF cell in grdPdf that opens capadocumento.Caminho, the command column in grdArquivos that opens the row's "Caminho", and the buttons that open C:/NORVEVEX/FILES/<Nomeprocesso>/<pasta>. The call appears in two forms and in the wizard. On this platform the argument string is split on whitespace, so a path like C:/NORVEVEX/temp/NOVO DOC/MINHAS FOTOS/MINHAS FOTOS.pdf reaches xdg-open as several arguments. The stored paths are also relative to the working directory, because "C:/NORVEVEX/..." is not rooted here. xdg-open gets them unchanged and never sees a full path.

That is the cause, and it is the same at every call site. I would rather fix it once than patch six Process.Start calls by hand. I will add a static helper next to the other file utilities, AbrirFora(caminho). It makes the path absolute with Path.GetFullPath, wraps it in double quotes so it travels as a single argument, and returns the Process so the callers that keep `Process init = ...` still compile. Every former xdg-open call then goes through the helper and passes the same path expression it passes today. The folder-opening buttons still build the path from Nomeprocesso and pasta, and the grid handlers still read "Caminho".

The tests need to see the argument count, not just the text. Both test files now write their own fake xdg-open script. One writes with `>` and the other appends with `>>`, and each logs "$@". That log cannot tell one argument with spaces from several without spaces. I will move the fake into a shared XdgOpen() in the test base class. It puts the script first on PATH, appends one line per call with "$# $*", and returns the log path. Both tests then call it. The single-document test now expects "1 " plus the full path of RG.pdf.

The wizard test carries most of the coverage. I will rename the process to "NOVO DOC" and the types to "MINHAS FOTOS" and "LAUDO TÉCNICO". The embedded viewer assertions then expect ".../NOVO DOC/LAUDO TECNICO/LAUDO TECNICO.pdf" and ".../NOVO DOC/DOCUMENTO_FINAL_2.pdf". The accent is dropped in the folder name. That is probably existing name normalization, and I still need to confirm it holds before relying on it. Those viewer src values stay the stored relative form, since only the outside opener gets the absolute path.

For the outside opens, the test waits for four log lines and then pins the wanted result. Each expected path, the MINHAS FOTOS PDF, the INDIVIDUAL folder, DOCUMENTO_FINAL_1.pdf and the MERGED folder, must really exist as a file or directory. Each log line must be "1 " followed by Path.GetFullPath of that path. Ordering by content keys (FINAL, MERGED, INDIVIDUAL) stays as it is, because the calls happen asynchronously.

One edge case is that GetFullPath resolves against the current directory at the moment of the call. The test base switches the working directory and restores it in Dispose. The test computes its expectation in the same directory the program uses, so the two agree. Another is that folder paths must not carry a trailing separator that would differ between the program and the test, and both build them the same way.